After a file is read, the flowchart block tools (output, process, decision, stop, connection line and text) stay greyed if they were greyed beforehand, as they are at startup. Opening a file should leave them enabled so the user can edit it straight away.

Today the test harness copies examples/Lights.go into the test directory under the same lower-case name and opens it from there. The example is meant to be Lights.Go, so I will use that exact case in both the source path and the copy, and in the test class's summary. On a case-sensitive file system a mismatch would probably make the copy fail. I also want to drop the orphaned summary about the form given to Sound_StartProgram, which sits directly above another summary.

The state-refresh fix itself is elsewhere and still needs a look. The test should recreate the startup condition. It calls ClearAllData through reflection, then SetToolbarAndMenuState, so the tools are greyed as they are at the start. It then opens the example again and asserts, for each tool name parsed into the nested tsbutton enum, that the matching m_atsb entry is Enabled. Each assertion carries the tool's name, so a failure says which button stayed grey.